A raid, which runs as a gold run, currently ends on the ordinary race result page, and the coins picked up are paid as in a normal race. It should end on the gold result page instead, pay the picked-up coins under the gold rule, and let the main menu button lead back to the raid page.

GCGoldMode derives from GCSurvival and adds nothing at the end of a run, so the result step comes from GCNormalSpeed. That class's MatchResult is private and does the normal work: it computes coins, saves progress and moves to Finish. The gold mode cannot replace it, so I am making it protected virtual. GCGoldMode can then override it. The override will take the host recorder's GetMoneyCount and pass it through GoldModeManager.GoldMatchResult, add the result to the wallet, give that amount to UipGoldResult through SetPickMoney, show the page and start the wait timer. Changing the method is cleaner than branching on mode inside GCNormalSpeed. The base method guards on the MatchOver state, and I still need to check how the override is reached so it runs only once.

The raid test should pick up three coins while the host is not in the raid car. It should expect the gold result page and no race result page, a picked-up amount of 30, and a wallet that grows by 30. Pressing main menu should bring back UipRaid.